The discussion board view no longer compiles against the discussion board manager proxy. Its calls that load a board, page through posts and save an edited post pass named arguments such as postID, postIDBefore, empLoggedInID, fileBase64, pollID and parentDiscussionBoardPostID. These names do not match the parameters the proxy methods declare now. Until the calls line up, the app cannot be built and nobody can open, scroll or edit posts on a board. The calls should send the same values as before: the session, board, store, location, paging cursor and logged-in employee.

The view reaches the proxy in four places. GetDiscussionBoard runs when the board is refreshed. GetDiscussionBoardPosts fetches the next page using lastPostID and lastPostDateTime. SaveEditedPost is called twice, once with a trailing true and once without. Each call mixes positional and named arguments. For example, storeID and locationID are passed positionally after named ones. So every name has to match the parameter at that exact position, or C# rejects the call. Right now the names are postID, postIDBefore, employeeID/empLoggedInID, postDateTimeBefore, fileName/fileBase64, pollID and parentDiscussionBoardPostID, and they no longer match the proxy's parameters. The proxy's GetDiscussionBoardsHierarchy takes userID and employeeID, so the rest of the proxy probably follows that naming too.

I'll rename the arguments in place rather than rewrite the calls as fully positional. Keeping the names documents what each null means at the call site, and the compiler will still catch future drift. In GetDiscussionBoard, postID becomes userID. In GetDiscussionBoardPosts, the cursor becomes lastPostID and lastPostDateTime. In SaveEditedPost, the nulls go to fileID, imageBase64, fileName, userID and celebratedUserID. Every value passed there is null, so reordering imageBase64 ahead of fileName cannot swap real data.

The posts call needs the most care. Today it passes employeeID: null and puts App.Singleton.Employee.EmployeeID in empLoggedInID. After the change the logged-in id goes into employeeID, and the slot before it becomes postCount: null. I still need to confirm in the proxy two things: that employeeID there really means the logged-in employee, as it does in the board call, and what a null postCount does to page size. Other files need fixing at the same time, such as references that still go through View.App or Components.Component, and an IsBusy binding. The build won't pass until all of them are fixed.

First, the project must compile. After that, a test should check three things: refreshing a board returns it, and scrolling returns the posts after the last one, based on its ID and date. Fetching posts after the last one should not return any duplicates. Saving an edit should return a non-empty uuId.